In the installer code that locates the CRM website in IIS and then creates the GroupCalendar and CommonLibrary virtual directories and the .jse MIME mapping, the variable holding the target location is called a "name". It actually holds an ADSI path, first of a site and then of the matched virtual directory. That misleads anyone reading the directory-creation, error-message and MIME code. The local stream variable in the debug logger also has a confusing prefix. Please rename both so they say what they hold, with no change in behaviour or in logged or thrown messages.

The setup routine walks the children of the w3svc ADSI entry. For each site it stores e.Path in a string called webSiteName. It then walks that site's children, and for the candidate virtual directory it overwrites the same variable with e2.Path. The nearby comment already says the variable ends as the ADSI path of the matched virtual directory. Later that string is passed to the VirtualDirectory constructor for the GroupCalendar and CommonLibrary deletes and creates, to MIMEType.SetMimeTypeProperty for ".jse", and into several debug and exception messages. Nowhere is it a display name, and nowhere is it a ServerComment or site name.

So the problem is purely one of naming. A reader who sees webSiteName passed to VirtualDirectory could reasonably assume it wants a friendly site name. They might then "fix" it by looking up the ServerComment, which would break the ADSI binding. Calling it webSitePath matches both what e.Path and e2.Path return and what the comment describes. I considered splitting it into two variables, one for the site and one for the virtual directory. That would change the data flow, though, and the value handed to the constructors has to stay exactly what it is today. A single rename keeps behaviour identical.

Every use has to move together: the declaration, the two assignments in the search loops, both VirtualDirectory constructions for GroupCalendar, both for CommonLibrary, the step-3 debug line, the ERROR 2 debug and exception strings in both catch blocks, and the MIME call. C# will refuse to compile if I miss one, so there is little risk of a silent leftover. The message texts themselves ("ERROR 2 : Could not create Virtual Directory." followed by the value) do not change. Only the identifier that supplies the value changes, so anything that greps the log or the exception text sees the same output.

In f_debug the local FileStream is named ls_file. I'm renaming it to file. The Hungarian-style prefix adds nothing inside a ten-line method, and the other changes use plain descriptive names. The name file does not collide with the System.IO.File class used on the File.Delete line, because C# is case-sensitive. The Create/Append choice, the UTF8Encoding write, the Close and the empty catch all stay as they are. I am leaving ls_dir and the other prefixed names elsewhere alone. Changing them would widen this beyond the two misleading variables, so the file will briefly mix conventions.

As for edge cases, none of the control flow around these variables moves. The initial empty string, the loop that may overwrite the value once per site, and the catch blocks that swallow per-entry errors all behave exactly as before. Whatever value reaches the VirtualDirectory and MIMEType calls after the search is the same value it was before the rename. I should still check that no other file refers to these locals by name. They are method-scoped, so probably nothing can, but reflection-based or string-based references would be worth a quick search.

A test would pin down that the rename is behaviour-neutral. On a machine with a matching site, the debug log should contain the same "Create VD Step3:" line with the virtual directory's ADSI path. The GroupCalendar and CommonLibrary virtual directories should be created under that same path, and the .jse MIME type should be set on it. When creation fails, the thrown exception text should be unchanged. For f_debug, a create call followed by an append call should still produce a log whose entries each begin with a line break and a timestamp.